When a charter search hits a charter that another operator is already settling, the message box appears and the search stops. The grid stays stale, so charters already collected into the temp list are invisible until the next refresh. Those collected charters, with their count and total, should show at once.

Today the search loop in the charter settlement form reads each charter and checks whether another operator already holds it in ts_CharterTemp. On a hit it shows "此结算单：… 正在被… 正在结算当中！" and returns straight away. Rows inserted earlier in the same pass stay in the temp table, but view() does not run before the return, so dgvCharterTemp and the count and money boxes still show the old state. The operator ends up with charters they have claimed but cannot see.

I'll keep the early stop. Changing it to carry on, as the bus-unit search does, would change what gets collected, so I'm not doing that. I'll just call this.view() before the return so the grid matches the table. I'll update the comment to match. A test should seed one free charter before the conflicting one. After Enter, it should assert the single message and that the other operator still owns the conflicting row. The grid should list only the first charter, tbBcCount should read 1, and tbMoneyCount should equal that charter's amount.